The Access-backed tests check the dashboard, tenant listing, apartment view and reports, but nothing checks the New Property form. That form stores the acquisition date and cost as text in the user's regional format. Under en-GB, "03/04/2021" means 3 April and "1,500.00" means fifteen hundred. If either is read the US way or taken as plain text, the property record is wrong with no visible sign. I want that path covered: it should save, store a real date and number, and show the same values when viewed again. Each existing test should also say briefly which Access behaviour it relies on.

The existing tests seed tenancies, drive the launch pad through the `UI` helper, and assert on grid rows, messages and values read with `Db.Scalar`. Each one depends on some Access quirk. The dashboard test needs `[T]![C]` names, `&` joins, `Trim`, `Max` and `Last` over dates, and `Former_Tenant` read as Yes/No. The apartment view test needs the `'APARTMENT'` versus `'Apartment'` module match, `[Maintenance.X]` aliases and memo reads through `GetChars`. The analysis test needs `Sum` over Currency, `IIf`, `DateDiff('d', ...)` with `CDate` and `Now`, and a `?` parameter in `DataAdapter.Fill`. None of that is written down, so when one fails it is hard to tell which quirk broke. I'll put a one- or two-line comment above each test naming what it pins.

The real gap is property registration. `Frm_NewProperty` takes the date from `DTP_AcquisitionDate` and the cost from `Txt_AcquisitionCost`. Probably both reach the SQL as text in the current culture rather than as typed parameters. Access would parse that text with the user's locale. Whatever stands in for Access here has to do the same. Otherwise a British user's 3 April becomes 4 March, and "1,500.00" ends up as a string or fails to convert. I still need to check how the connection layer handles such literals. It may need culture-aware parsing to pass the new test.

The test sets `Thread.CurrentThread.CurrentCulture` to en-GB. It restores the old culture in a `Finally` so other tests are not affected. I'm choosing a fixed culture over the machine default because the bug only appears when day and month order differs from US. The date I pick is 3 April 2021, where both the day and the month are 12 or less. A swapped reading is then still a valid date, so it can't hide behind a conversion error. For the cost I type "1,500.00" with a thousands separator, which is the input most likely to break a naive conversion.

The flow goes through the real forms. `UI.When(Of Frm_PropertyListing)` clicks `Btn_New`. The new-property handler fills name, address, description, date and cost, then queues answers OK and No for the two message boxes. It clicks `Btn_Save` via `Later` so the dialog is already showing. Back on the listing, the handler selects row 0 and clicks `Btn_View`. The view handler records `DTP_AcquisitionDate.Value` as yyyy-MM-dd and records `Txt_AcquisitionCost.Text`, then closes. The listing then clicks `Btn_Back`.

The test checks three things. First, the messages are exactly the "'Palm Court' Saved" notice and the "register another property?" prompt. Second, the stored row concatenates `Acquisition_Date`, `Acquisition_Cost` and the first 10 characters of `Last_Updated`, and should give "2021-04-03 00:00:00 | 1500 | " plus today. That shows the value went in as a date and a number, not as raw text. Third, the view shows "2021-04-03 | 1,500.00", which proves the Currency is formatted back in the same culture. Comparing `Last_Updated` to `Date.Today` could fail if the test runs across midnight. I'll accept that, since only the date part is compared.

While I'm at it I'll add a comment on the missing-database test too. It says that, like ACE, the connection fails when the file is missing and does not create one. That keeps the whole class consistent in saying which Access behaviour each test relies on.